Two comments in the host program setup no longer match the code below them. One says Prepare is attached when the link reads Healthy, but the check is for ThisCopy. The other says Written counts as success, but the check is for Done. The comments should name the states the code actually tests, so readers are not misled.

In the Linux branch, HostProgram always builds the program from linuxLink.LinkPath. It attaches the Linked prepare step only when linuxLink.Read().State equals CliLinkState.ThisCopy, but the comment above it calls that state Healthy. In the MCP branch, the Prepare lambda runs McpClientSetup.Apply(link) and returns null only when the Status is McpSetupStatus.Done. Every other status is reported with the link path, yet the comment calls the success status Written. Both comments probably still carry older enum names, and they now name states that the checks do not use. Someone reading them would look for values the checks never compare against.

The fix is to change the two comments so they say ThisCopy and Done. The code itself stays as it is, because its behaviour is what we want and only the wording has drifted. In the agent rules interface, a doc cref is also being moved from With to Of in the same pass. Whether Healthy or Written still appear in other comments needs a search. No test is needed, because behaviour does not change.